The UCE_DialCodesGroup data definition no longer compiles against the reworked IClsDataDefinition interface. The class still binds its members to interface members that have been renamed or dropped: TableName, DBFields, Fn, VisibleToUser and Description. Its GetMetaProperties is also not tied to the interface at all. The class needs to satisfy the interface as it now stands, the same way the sibling pricing tables and Address do. It must keep its field enum and all existing behaviour. Until this is fixed the project cannot build, and the dial-codes-group table drops out of schema discovery.

Right now UCE_DialCodesGroup declares TableName as implementing IClsDataDefinition.TableName and DBFields as implementing IClsDataDefinition.DBFields. It declares Fn, VisibleToUser and Description as implementing interface members of the same names. GetMetaProperties has no Implements clause, even though it builds a MetaSchemaProperties with the "ActiveCalls" action class. The interface has moved on. Its table accessor is now TableOrViewName and its field collection is DataFields. It also expects GetMetaProperties. Fn, VisibleToUser and Description are probably no longer interface members. The sibling classes UCE_RateTypes, UCE_CallDialRateZoneAssoc and Address are being brought in line the same way, so I'm following their pattern so the pricing tables stay in step, as the doc comment asks.

I'm keeping the public member names TableName and DBFields and only retargeting their Implements clauses. Renaming the properties themselves would ripple through every caller. Pointing the existing members at TableOrViewName and DataFields keeps callers untouched. For Fn, VisibleToUser and Description I'm dropping the Implements clause rather than deleting the members. The class still uses the Fields enum internally, for example Fields.GUID in the relationship helpers. Other code probably reads Description and VisibleToUser directly as well.

Fn takes a Fields parameter, so the enum has to live on this class with the members GUID, Dial_Codes_Group, Name and DialCodesGroup. The relationship helper already refers to Fields.GUID and Fields.Dial_Codes_Group. The class-level Fields enum now has to hold all four members that callers and the field lookup use. The names must match what GetFields and DBFieldItem key on, because Fn resolves PermName by the enum name. One thing still needs a look: whether a Fields enum is already declared in another partial of UCE_DialCodesGroup. If it is, a second declaration would collide. I'll also check for any code that calls these members through the interface by their old names.

A test should build the class and cast it to IClsDataDefinition. It should confirm that TableOrViewName returns TblName and that DataFields returns the same lazily built collection as DBFields. It should check that GetMetaProperties via the interface yields "ActiveCalls". Fn(Fields.GUID, True) should still give TableName, a dot, then the PermName.